Copy-and-call behaves differently by platform and offers calls when it should not. On Windows every clipboard update triggers a call offer, even an empty or unchanged clipboard. Only new, non-empty text copied after startup should be offered for a call, the same way everywhere.

Today the constructor registers the window with AddClipboardFormatListener, and WndProc calls GetClipboardData on every WM_CLIPBOARDUPDATE, whatever the clipboard now holds. Only when that call throws, as on Mono, does a timer built on the spot poll once a second. That timer skips its first look and fires only when the text changes, but it still fires when the text becomes empty. Meanwhile the form already has a timerCheckClipboard whose Tick handler is empty. So there are two code paths with different rules, and neither filters out empty text.

I'll drop the listener, its DllImport and constant, and the WM_CLIPBOARDUPDATE branch, and put one polling rule in timerCheckClipboard_Tick. A form field holds the last text seen, null before the first tick, so text already on the clipboard at startup is ignored. Clipboard access can probably fail while another process holds it, so the tick catches and logs the error. The constructor must start timerCheckClipboard, and its interval in the designer still needs a look. A test should pin these cases: no offer on the first tick, none for repeated text, none for an empty clipboard, and exactly one offer for new text. Text copied again after the clipboard is cleared does count as new.